The bit-array helpers (fixSize, SetBitData, GetBitData) keep the position of the word that holds a given bit in a local called `num`. The name says nothing about what it holds, and the comments have to refer to it as "num", so they read awkwardly. Readers have to work out the meaning from the division each time. I'd like that value named after what it is, the index of a word in the backing array, with the comments updated to match. This is the same kind of cleanup being done elsewhere in the codebase. Behaviour must stay exactly the same.

In all three methods, `num` is `index / this.DataBitNum` (or `len / this.DataBitNum` in fixSize). It is the index into `mBitData` of the word containing that bit. fixSize uses it to zero that word when `over < this.DataBitNum && num < mArraySize`, and then clears words from `num + 1` up to, but not including, `mArraySize - 1`. SetBitData writes the low part of `data` into `mBitData[num]` and, when `Remainder < mintBitNum` and `num + 1 < mArraySize`, writes the spill into the next word. GetBitData reads `mBitData[num]` and, when `len > shiftLeak`, ORs in bits from `mBitData[num + 1]`. The comments carry worked examples (len 40 gives word 1, offset 8; len 64 on a 2-word array) that mention `num` by name.

The problem is readability, not correctness. `num` reads like a count, but it is a position. The comments in fixSize spend words explaining what it is. I'm going to rename it to a word-index name in each method and rewrite those comments around the new name. I considered going further and pulling the word/offset computation into a shared helper. The three methods derive the in-word position differently, though: SetBitData uses modulo, fixSize uses subtraction, and GetBitData uses the `shiftLeak` expression. Folding them together would change the arithmetic and turn a trivial review into a real one. A rename keeps every expression the same and matches the sibling cleanups that replace `num`, `flag` and `text` elsewhere.

No edge case changes behaviour, because every comparison and index stays the same, including the fixSize loop bound at `mArraySize - 1`. GetBitData also reads `mBitData[num + 1]` with no range check. Both of these probably deserve a separate look, but I'm deliberately not touching logic in this pass. I do need to make sure the new name doesn't collide with an existing field or member in the class. I'll update every occurrence in each method, including the return in SetBitData, so that no `num` reference is left behind.

Any existing tests should pass unchanged. If I add tests, they should pin down the current arithmetic. Those are a set/get round trip at index 40 that crosses a word boundary, a 32-bit read that skips the mask, and fixSize with a length that is an exact multiple of the word size on a 2-word array, making sure no out-of-range write happens.